The favourites configuration builds its default group names ("Favourites 1", "Favourites 2", …) from a shared constant called FireControlPanel_GroupName. That name describes a fire control panel, not favourites, so anyone reading or maintaining the favourites code is misled about what the value is for. The constant should have a name that matches its purpose, and the labels users see must stay exactly as they are.

The favourites control uses BelviVel.General.FireControlPanel_GroupName in three places: when it loads each ControlInfosUC and its Name is empty, when it resets the first favourite to "… 1", and in the loop that resets the later placeholders to "… (i + 1)". The value is "Favourites", so the output is correct, but the identifier suggests a fire control panel. This looks like a leftover from copying code. It is a naming problem, not a behaviour bug. I will rename the constant in General to FavouritePanel_GroupName and keep its value "Favourites".

I rename it rather than add a second constant with the same value. Two names for one string would drift apart, and the old misleading name would still be around. Renaming the public static field means every reference has to move with it. That means the three sites in this control, and I still need to search the solution for any other use of FireControlPanel_GroupName so the build does not break. The numbering does not change: load uses index + 1, reset uses 1, and the loop uses i + 1. A test should confirm that a new favourite still defaults to "Favourites 1", and that after a reset the later entries read "Favourites 2" and onward.